The BrideLin monitored service in the tray application still refers to the old service type name and registry section name. Other code now uses SiEServiceType.BrideLin and RegistrySections.LocalMachine, so this class should use them too, to keep the project consistent and building.

It also has a real bug. When its config file is missing, it writes a default of the status file type and then reads that file back as the config file type. The default it writes should be a proper default config, so first-run settings come out as intended.

This monitored service casts ServiceType.DSHARE to int for its base constructor. It also passes DSHARE to CommonResources.GetConfigurationLogsPath when it builds the Identity.json and AssetData.json paths. The shared CommonResources now keys its service name and feature tables on SiEServiceType, and BrideLin is an entry there. So I switch the constructor and both path getters to SiEServiceType.BrideLin. I assume the integer value of BrideLin is the one the service side writes its files under, but the enum definition still needs a look to confirm it. If the value changed, the logs folder moves, and any existing Identity.json or AssetData.json in the old folder would no longer be found.

The two RegistryWrapper.MonitorChanges calls watch ParticipateSoftwareImprovement and ParticipateSoftwareImprovement2022 under _commonSettingsFolder. They pass RegistrySections.HKLM, which I change to RegistrySections.LocalMachine. The watched hive stays the same; only the name changes. Other call sites that still use HKLM probably need the same rename, so I will search for them.

ReadConfigFile is the only change in behaviour. When _configurationFilePath does not exist, it creates the folder and serializes a new ShareStatusFile. It then deserializes that text as ShareConfigFile. The two types differ, so Json.NET fills only the properties whose names happen to match, and the config settings take whatever values those are instead of ShareConfigFile's own defaults. The direct fix is to serialize a new ShareConfigFile, so the file written and the file read are the same type. I also update the summary comment, which described the mismatch as if it were intended. Any exception still leaves _serviceConfig null, which SendNotification treats as an exception, and I do not change that path.

A test should start from a folder with no config file and call ReadConfigFile. It should check that the written JSON deserializes to a ShareConfigFile whose properties equal a freshly constructed default. Another test should construct the service and check that its service type is (int)SiEServiceType.BrideLin. A third should check that IdentityPath resolves under GetConfigurationLogsPath for that type.